The opaque-element edit window still builds its wall from the old climate object and reads a bare Buni flag. Other forms now use the hourly climate and the building's own settings. It should follow suit so it keeps compiling and showing the mass panel correctly.

FrmModOpa creates its ClsPareteIcaro from Prog.clima. FrmOpache and FrmTrasp are switching to Prog.climaOra. ClsPareteIcaro gains a constructor taking an it.anit.base.ClsClimaOra, which sets up ombreOra and calls InitOmbreOra. Clone rebuilds a wall from ombreOra(1).Clima, so a wall built here needs that hourly climate behind it. The form also tests a free-standing Buni in two places: when the user confirms, a missing ClassMassa is rejected only if Buni is 0, and on Activated PnlMassa is shown only when Buni is 0. Buni probably belongs to the building now, so I read it as Prog.edif.Buni. A global copy could drift from the project that is actually loaded.

I keep the fix to these three references. The validation logic and the Carica call on every activation stay exactly as they are. One thing to check is whether Prog is replaced after the form's field is initialised. The field is created once, and Prog.climaOra could then point at a stale project. The test-support code reassigns Prog on each run, so this matters. A test should open the form under a fresh project and check two things: PnlMassa's visibility follows Prog.edif.Buni, and a wall with ClassMassa 0 is rejected only when Buni is 0.